The test AMoveCancelledStopsTheArmyWhereItStands waits on the transportation department's internal state, which makes it fragile. It should wait only for what a player would see, the settlers leaving their start tile, so the test checks cancellation and not bookkeeping details. Its summary also reads awkwardly.

Right now the test orders the settlers toward a tile near the far edge of the row. It then runs frames until two things are true: the settlers' WorldPosition differs from start, and ArmiesWithPendingGoToInstructions[0] on DepartmentOfTransportation reports IsMoving as false. The second condition assumes the first pending instruction is the settlers' and that the list is not empty at that moment. If an instruction is finished or reordered, the lambda could throw or never become true, and then the test fails for reasons that have nothing to do with cancelling a move.

I'll wait only on the observable change, the settlers no longer standing on start, and then record stop from there. The NotEqual check against destination still shows the army was caught partway. One thing still needs a look: the later assertions about standing still at the next turn must not depend on the army having finished its per-turn movement before stop is recorded. I'm also rewording the summary, because "makes a turn's way" reads badly.